The three Open handlers in the ClinicOffice code (patient card, clinical notes and patient flow settings) refer to their window titles, paths and operation through a bare `Common` name. That name does not reliably point at the shared practice settings class, so the handlers may not build or may pick up the wrong values. Each handler should open its screen using the shared practice title, path and operation.

Each handler first calls `PracticeMessenger.InvoicesIntegrationMck.Create(GetRowId())` and then passes `Common.<X>Title`, `Common.<X>Path` and `Common.operation` to `SharedOfcFunctions.DPSShowApp`. Inside `namespace ClinicOffice`, the bare `Common` probably clashes with another `Common` type in scope, or resolves to one that lacks these members. The values that are wanted live on `PracticeCommon.Common`. So I will write the full name at the three call sites. I could add a using alias for the whole file instead, but that could change what other uses of `Common` in the file resolve to. Qualifying the name only at these calls keeps the change contained. I still need to search the file for other bare `Common` references that might have the same problem.

I will keep the existing order in each handler: create the integration mock for the row first, then show the app. The comment inside the first handler says all three Open handlers keep that order. A test should check that each handler passes the matching title and path from `PracticeCommon.Common`, along with its `operation`, and that the row id still goes to `Create` before the app is shown.